When an index history row is added for a park, an index whose event handler counts the park's service inspections probably sees none, because the park is only loaded by key. The stored value should match what PARKIndexHistory.Update computes for the same park.

Add builds the asset from assetMoniker, sets its AssetKey from the history row, calls LoadByKey, and then passes the asset to the index's event handler with "Service" and the inspection. For a park, the handler probably counts ServiceInspections. Loading by key likely leaves that collection unloaded, so the count comes out as zero, and it disagrees with PARKIndexHistory.Update, which the summary says this path copies. My fix is to set AutoLoad on the park's ServiceInspections after LoadByKey, so the collection fills when the handler reads it. I prefer this to loading the inspections up front on every call, because it costs nothing for assets that are not parks and nothing for handlers that never touch the collection.

The type check on Park.IPark leaves other compound assets unchanged. I also update the summary comment to describe this. A test should add a park with several service inspections, add a history row through an index handler that counts them, and assert that the stored value matches the real count.